Narrowing a tournament's dates can fail when a day that would be dropped still has matches placed on it. The refusal is not clean, though. Days before the new start may already be deleted by the time the error appears. A refused date change should leave every existing day and its schedule as they were.

Right now the date-change code removes the days outside the new range in two loops. The first covers days before startPos, and the second covers days after endPos up to lastPrev. Each loop calls CheckMatchesForDay and throws "Неможливо видалити день. Для нього призначені матчі" in the middle of removing. So if the start moves forward and a day at the end has a match, the earlier days are already gone from days and timeGrid when the exception comes. A partial rollback would mean rebuilding those entries, which is fragile. It is simpler to check everything first. I'll run one pass from firstPrev to lastPrev covering every index below startPos or above endPos, and throw before anything changes. The removal loops then become plain deletion. The existing lastPrev break and the Math.Max bound still cover the edges.

A test should place a match on the last day and then shrink the range from both ends. It should assert that the call throws, that all four days remain, and that GetTournamentDates still returns the original first and last dates. On the UI side, the error handler should probably refresh the tournament tab so the form shows the dates that were kept.